The loop that folds each waiter's order lines into one consolidated COMENZI_DETALII row per article builds that row in a variable called `dr1`. That sits right next to `dr`, the grouping being read, so it is easy to mix up which one is read and which one is written. The same kind of opaque naming shows up across the sales and cash-register forms. Please give that variable a name that says it is the aggregated article row. Behaviour must stay exactly the same: same fields, same sums and minimums, same order of insertion into the dataset.

Inside the `foreach` over `grupChelner.ToList()`, each `dr` is a group keyed by article attributes. For every group the code creates a new row with `ds.NewCOMENZI_DETALIIRow()` and gives it an incrementing `id` and `ID_COMANDA = -1`. It copies the key fields, which include gestiune, article code and name, type, UM, TVA, price, accounts and SPECIFICATII. It sums CANTITATE, VALOARE, VALOARE_TVA and TOTAL, and takes the minimum of DATA_ADAUGARE. It then marks the row as ordered, prepared and served. It sets the DATA_COMANDA, DATA_PREPARAT and DATA_SERVIRE dates through the string indexer and clears DATA_ANULARE, zeros the menu fields, sets CATEGORIE to "0", and finally adds the row with `ds.AddCOMENZI_DETALIIRow`.

The trouble is only readability. `dr` is the source group and `dr1` is the target row, and they differ by one character across about thirty assignments. A reviewer checking whether a field comes from `dr.Key`, from an aggregate over `dr`, or is written into the new row has to look closely every time. The related cleanups elsewhere do the same thing: `num1`, `flag`, `str1` and `stringBuilder1` become names like `isNonStockArticol`, `codGestiuneAleasa` and `comenzi`, so this loop should match that style.

I'm renaming the target to `rowArticol`, because it is one consolidated row per article. I'm leaving `dr` as it is. It is the source of every key read and aggregate, and renaming it would also touch every `dr.Sum` and `dr.Min` call. The ambiguity goes away once the written-to side has a clear name, and keeping `dr` keeps the edit small and easy to review. I'm also not restructuring the loop, for example by extracting a method or using an object initializer. That would make it harder to confirm that nothing but the name changed.

There are edge cases to keep intact. The DATA_COMANDA lambda falls back to `p["DATA_ADAUGARE"]` when DATA_COMANDA is DBNull. DATA_PREPARAT and DATA_SERVIRE both take the minimum of DATA_SERVIRE, and that stays exactly as written. The indexer-based assignments stay on the indexer, because they carry DBNull semantics that the typed properties may not allow. The `id++` post-increment and the order of `AddCOMENZI_DETALIIRow` calls must not move, since later code probably relies on the row IDs or their order. Every property assignment must keep its value expression character for character.

Nothing outside this block refers to `dr1`, because it is declared inside the loop body. The rename therefore cannot leak out. I still need to check the `else` branch that follows. If it uses a similarly named local of its own, that one stays separate, and I'll decide there whether it deserves the same treatment. The other files in this cleanup are independent renames and don't interact with this method.

For verification, a test should feed a grupChelner with two lines of the same article and one line of a different article. It should then assert that two rows are added with consecutive IDs and `ID_COMANDA` of -1, and that the quantities and values are summed. It should also check that DATA_COMANDA falls back to DATA_ADAUGARE when it is null, that the prepared and served dates equal the earliest DATA_SERVIRE, and that DATA_ANULARE is DBNull. Comparing that output before and after the rename confirms there is no behavioural change.